Several building test classes each define their own private copy of the same `Floor` constant and `C(x, y, z)` coordinate helper. I want that duplication gone so every building test uses one shared definition. Then the floor height and the meaning of coordinates can't drift between classes.

Today ObjectsTests declares its own `const int Floor = 32` and a static `C(int x, int y, int z)` that just wraps `new Coordinate`. DesignTests, DestroyTests and ShapesTests carry the same pair. SelectorTests and DragTests carry only `C`. The tests already lean on the static `Play` helper class, for example `Play.Id(block)`, so that is the natural home. I'll make `Floor` and `C` public members of `Play` and document `Floor` as the first empty layer above the editor world's ground. Each test file then takes them through `using static Game.Tests.Building.Play`. That keeps call sites like `C(1, Floor, 2)` unchanged, where a base class would change inheritance and qualified `Play.C` calls would clutter every line.

The edge cases are name collisions. A file that keeps a local member called `Floor` or `C` would shadow the imported one. Any other `Play` members brought in by the static import could clash with local helpers such as `Count` or `Placed`, so those still need a check. No behaviour changes, because the value and constructor call are identical. The existing tests compiling and passing unchanged is the check.